When a replay session is closed and the service becomes Ready again, the cached control units, devices and device data are kept. That only happens today for a live bus that was connected. Stale replay entities then mix with data received afterwards. Closing a replay should clear the cache the same way a live connection does.

Today ServiceManager_ServiceStateChanged clears _controlUnits and the related device caches only when the new state is ServiceState.Ready and CommunicationService.Status is exactly CommunicationStatus.Connected. The Closed event is raised while the status still says what was closed. So after a replay the Ready arrives with a status that is not Connected, and the cache survives. I could add a second equality check for the replay status. Testing for anything other than CommunicationStatus.Disconnected is simpler and also covers a live bus. It assumes every status except Disconnected means a source was open. I should check the enum for any other value that could reach this handler, because it would now trigger a clear too.

The comment above Closed in the other service needs to say that the units are dropped for a live bus or a replay. A test should close a replay, raise Ready, and assert that the units and devices are empty. It should also assert that a Ready while Disconnected still leaves the cache alone.